The room editor's cache refresh does more than it should. When a room is shown, picked by number, or has a tile placed in it, the cached image of the room after it is rebuilt too. That wastes work on every edit. At the top of the range it probably also causes an error: the room number box goes up to 255, and asking for the room after that is likely to reach past the room data. Selecting, viewing or editing any room should rebuild that room's cache alone, and room 255 should behave like any other room.

CreateRoomCache loops from StartRoomNumber up to and including EndRoomNumber; its own comment says the end is inclusive, unlike Create16x16TileCache. All three callers pass SelectedRooms[0] and SelectedRooms[0]+1 through Convert.ToUInt16. These are the draw path that checks UpdateRoomCache, the tile placement handler, and the room number text box handler. So each call rebuilds two rooms. The pair of arguments probably comes from the exclusive-end convention of the tile cache. For most rooms the cost is only extra work. The text box clamps the room number to 255, though, so selecting room 255 asks for room 256. That is probably past the end of the room arrays and the cache, and it likely throws when the loop reads or writes that room.

I could change CreateRoomCache to treat its end as exclusive so the callers would be correct. That would quietly change the meaning for any other caller I haven't checked, such as a full rebuild across all rooms. I'll keep the inclusive contract and have the three callers pass SelectedRooms[0] as both start and end. This also drops the Convert.ToUInt16 on a sum. I'll correct the comment in CreateRoomCache so it no longer says passing +1 rebuilds two rooms. I still need to search for other callers that rely on +1 or on an exclusive end.

A test should do two things. It should select room 255 through the room number box and place a tile there without an exception. It should also check that editing a room leaves the cached image of the next room untouched. The UpdateRoomCache flag for the edited room should end up cleared on the draw path and the text box path.